Test cleanup only removes a handful of named registry values, so any other setting a test or the program writes, such as profile values from preference imports, carries over into later tests. Each test should start from a clean settings state so results don't depend on test order.

Right now ConversionTests.Dispose opens the Unit Converter key with OpenSubKey and deletes only "Area_Int", "DP", "DS" and "IN". The new preference-file tests write things like "Mass_Int" and "DP" through imports, and the program may store more. Anything outside that fixed list survives. A growing hardcoded list would keep going stale, so I want one shared helper in the Window module that deletes every value name on the key but keeps the key and its subkeys. Quick_Convert slots live in a subkey, and the EPF tests manage that subkey themselves. I use CreateSubKey rather than OpenSubKey so a missing key doesn't give a null. CookingTests' finally block, which deletes only "DS", can call the same helper.

The BMI minimum test types "70" and expects "Unexpected Error". That result probably depends on the BMI options being at their defaults. Since options may persist from earlier activity, I click SPC_BMI_Option_ResetBTN first so the test pins the default-unit behaviour whatever ran before it.